Passing a short type name such as "tif" or "jpg" as the imageType argument of Enc.SaveImage does not reliably save the file in that format. Short names should work exactly like the full names, so callers get the image format they asked for.

Today both SaveImage overloads only lowercase imageType before handing it to GetInfo. GetInfo probably matches encoders by a MIME-style name such as "tiff" or "jpeg", so "tif" finds nothing and the bitmap is saved in some other format. The Enc constructor already turns short names into the canonical ImageType. I'll reuse it by building a throwaway Enc(imageType) and reading its ImageType, rather than writing a second mapping table that could drift from the first. A null imageType has to stay null so the instance's own setting still applies. While I'm in here, both overloads call GetParams twice and never dispose the parameters. I'll pass the encParams already fetched and dispose it after saving.

The test should be a regression check on the short name itself. It saves a blank 10x10 bitmap to a.tif with "tif", reloads the file, and asserts that RawFormat equals ImageFormat.Tiff.